Generated resource pictures (the initials avatars) can fail or come out wrong when several are requested at the same time, as a page full of avatars does. The host should serve many concurrent picture requests reliably, and the tests should exercise that concurrency.

Today GenerateResourceImage draws each picture with a Bitmap and font calls, and nothing keeps two requests from doing that at the same moment. Under libgdiplus the font calls are not safe on several threads at once, so concurrent requests can break. The existing test only fetches pictures one after another, so it never hits this. I am putting a static lock object around the whole drawing body so pictures render one at a time. Locking only the font calls would be tighter, but the lock is cheap next to the HTTP round trip, and one coarse lock is easier to trust.

For the test I want real overlap, not just queued requests. So I raise the ServicePointManager connection limit for the host to 12 and the thread pool minimum to 16. Then I fire twelve GetAsync calls at once, for sizes 40 through 480, and repeat that for 40 rounds. Each response must still decode as a picture via Picture. That fixes the requirement that concurrent requests all succeed, and the existing 404 check for a missing resource still runs afterwards.